The formulation builder's material tree relies on a parent field that is overloaded. The materials code assigns both the parent's unique id and the parent object itself to the same `Parent` member. As a result, column headers and children can be picked wrongly, or not at all. The builder should find each column's root and nest children by the parent's unique id, as the rest of the materials code is moving to.

In the builder, each column's header is found with `First` over `lResultMaterials`. It looks for the row whose `Request` matches the column's RQ and whose `Parent = 0`. `GetChildren` walks the tree recursively by matching `Parent` against the material's `MaterialUniqueID` within the same request. Elsewhere `UpdateChildLevels` writes both a numeric id and the parent DTO into `Parent`, so that member cannot reliably hold the id these comparisons need. The parent's unique id gets its own member, `ParentUniqueId`. `GetChildMaterials`, which used to link children through the parent's `Order`, and the workbench's save validation are switching to it too. So the builder should compare against `ParentUniqueId` as well, rather than keep a separate convention.

The request filter stays, because unique ids may probably repeat across requests. `First` still throws when a column has no root row, which is acceptable. A root whose own id is 0 would match itself and recurse without end; the workbench guards against that, and the builder probably relies on the same data. A test should build two requests and check that each header is the row with `ParentUniqueId` 0 and that grandchildren nest under the right parent.